Content manager exceptions still report under the old short prefix `ecm`. The shared `EPrefix` values are being renamed to match the module names; the multilanguage resources exceptions, for example, now use `Resources`. Content manager errors should report under `ContentManager`, whichever constructor raised them, including after deserialization, so that error codes stay consistent across modules and the project keeps compiling.

`ContentManagerException` sets `Prefix = EPrefix.ecm` in all four constructors: the parameterless one, the id-plus-message one, the one that also takes an inner exception, and the protected serialization constructor. The comment says this is deliberate. Every derived exception reports under the content manager prefix no matter which constructor runs, and deserialization overwrites whatever prefix was stored. The enum is being renamed to module-style names, as `CResourceException` is moving from `MultilanguageException` to `Resources`. So `ecm` is probably going away, and this class has to follow the rename or it stops compiling.

I keep the same structure and change only the value, using `EPrefix.ContentManager` in all four places. I also update the comment so it names the new prefix. I don't add a constructor that takes the prefix from the caller, as `CResourceException` has, because the point here is that every derived exception is forced onto one prefix. Any other use of `EPrefix.ecm` in the project, such as logging, error-code formatting or switch statements, still needs a check. A test should build the exception through each constructor, including a serialize and deserialize round trip, and assert that `Prefix` equals `EPrefix.ContentManager`.